Loading a texture from the same image data with identical settings creates a new texture object every time. Repeated loads should return the already registered texture when the image, filters, wrap, mapping, modulation and data name all match. This avoids duplicate textures piling up in the context.

Right now the loader resolves the image, either by filename from BitmapManager or through data.GetImage. It then always calls CreateTexture and sets Modulation and Data on the result. Every load therefore makes a fresh texture, even when an equivalent one is already held in this context. My fix is to search Values first for a texture whose _imageId matches image.ID and whose MagFilter, Wrap, Mapping, MinFilter, Modulation and Data?.Name all match, and return it if found.

I don't route the miss through CreateTexture. That helper probably does its own creation and registration, and I want a clear point where the new Texture is built with these settings and passed to Register. Only on a miss do I assign Modulation and Data, so a cached texture is never changed. Modulation has to be part of the match, because a texture loaded with different modulation must not be handed back. Data may be null on textures made elsewhere, which is why the name check uses the null-conditional.

One thing to confirm is that Register puts the texture into Values, or the lookup will never hit. A test should show that loading the same data twice with the same arguments gives the same instance, and that changing any single setting gives a different one.